When a sale that has several invoices is cancelled, the tax service voids every stamp, but our local stamp records stay active. A single-invoice cancellation already marks its stamp cancelled locally. Batch cancellations should do the same, so that local records match the tax service.

Today the batch branch of the cancellation controller handles a successful response ("Cfdi cancelados en su totalidad") by saving the SAT status message through Guardarestatussat, and that is all it does. Its own comment says that local stamps are not marked cancelled on that path. So after a multi-invoice cancellation, DAComprobantes.ObtenerTimbre still reports the stamps as active, even though the service answers "CanceladoPreviamente" when asked to void them again. The single-invoice flow already calls DAComprobantes.CancelarTimbre. On the success branch I will loop over Listacomprobantes and call that same routine for each one, which is consistent with the single-invoice flow and avoids adding a separate update. The failure branch does not change. It saves "Error al cancelar" and throws "En proceso", and I will cut its comment down to just that.

In the existing test, where a cancellation spans invoices f1 and f2, I will assert inside the per-invoice loop that the local stamp's Status is Cancelado. This sits alongside the check that the service reports each one as already cancelled.